The remoting wrapper's Strategy and Key getters always return a wrapper object, even when the underlying consolidation strategy or key is null. Callers therefore can't detect "not set" with a null check. They should get null back when nothing is assigned.

Right now the Strategy getter unconditionally builds a new RIConsolidationStrategy around Impl.Strategy, and Key does the same with RIConsolidationKey around Impl.Key. The comment above Strategy even says it "always wraps, even if Strategy is null". So a caller gets a non-null proxy whose Implementation is null. It looks valid and probably only fails later, when a call reaches through it. The setter casts to RIConsolidationStrategy and throws on null or foreign types, which I'm leaving as is.

The fix is to read Impl.Strategy and Impl.Key once into a local, return null when the local is null, and otherwise wrap it with __Sync. Reading once avoids hitting the remote implementation twice. I'll update the comment to match the new behaviour. A test should cover both branches for each property: null underlying gives null, and non-null underlying gives a wrapper around that same object. Other generated properties in this namespace probably have the same always-wrap pattern and are worth a look.